Each time a lootbox giver is created, it subscribes to the static lootbox-hit event and is never unsubscribed. Old givers therefore stay alive and keep reacting to hits. Only the most recent giver should handle the event, so stale instances stop marking carriers caught and can be collected.

The constructor of LootboxGiver stores the lootbox and state and then adds MarkLootboxCarrierCaught to GameEvents.onHitLootboxE. The class is plain, not a component, so OnDestroy never fires. Nothing removes that handler, and the static event keeps every giver ever created reachable. Each old one still runs its handler against its own stale lootbox and state. I can't rely on a lifecycle hook, so I'll keep a private static reference to the current giver. When a new giver is constructed, it unsubscribes the previous one's handler, takes its place, and then subscribes itself. That way at most one giver's handler is attached.

The first construction finds no current giver, so the null check matters. This assumes only one giver is meant to be active at a time. I should check the callers to confirm that, because two givers that are meant to live side by side would now silently drop the older one. I'll also update the doc comment to describe the replacement. A test should build two givers, raise the event, and assert that only the second one marks the carrier as caught.